The rebirth-count screen, like the stage-select and character-select menus, calls the full-width digit conversion as a string extension, and that no longer matches the project's conversion helper. The menus need to build again while still showing the rebirth count and its maximum in full-width digits.

In `OnEnable`, `m_upRebirthText` is filled by formatting the localized "UpRebirth" string with `MainMenu.I.rebirthNumMax.ToString().ConvertToFullWidth()`. The else branch of `ChangeRebirthNum` does the same for "RebirthNum" with `rebirthNum`. Both calls rely on extension-method syntax. The conversion most likely lives as an ordinary static method on `StringWidthConverter` and is not declared as an extension, so these calls do not resolve. I could turn the helper into an extension to leave the call sites alone. But `StageSelect` and `SelectCharactor` are moving to the explicit `StringWidthConverter.ConvertToFullWidth(...)` form, and I want every menu to call it the same way, so I change the call sites here too.

The argument string and the localized format keys stay exactly as they are. Only the way the conversion is invoked changes, so the on-screen text should come out the same. Any other script still using the extension form needs a look, because it would fail the same way. A check should confirm that the project builds and that both rebirth labels still show full-width digits for the current count and the maximum.